Every embedded SQL call casts the current session to its concrete base class just to reach the runtime handle it passes to Select, Open, Fetch, Close and Start. This function and the other data-access classes repeat that cast many times. It ties every caller to one concrete session class and adds noise to already dense code. The call sites should reach the runtime handle directly from the current session, with no cast. The queries, cursor handling and results must stay exactly the same. A different session implementation should then work without any change at the call sites.

This function uses the session's runtime handle at several points. It runs a single-row Select into ls_addrs keyed by a_name_id. It opens the cursor u and fetches l_name_id rows while err_ind, taken from sqlca.SQLCode, stays 0, extending la_name_id as it goes. It then closes u, walks up to the UpperBound of the collected ids, and runs another Select per id. Every one of those PBSQL calls gets its first argument as ((PBSessionBase)PBSession.CurrentSession).rtthis. The cast is there only because rtthis is reached through the concrete PBSessionBase type.

I want PBSession.CurrentSession itself to expose rtthis, so callers can write PBSession.CurrentSession.rtthis. I could instead cache the cast session in a local at the top of each function, or wrap the calls in a helper. Both would still hard-code PBSessionBase in every caller and only move the cast around. Exposing the handle where CurrentSession is declared removes the dependency once. It also turns an invalid-cast failure at runtime into something the compiler checks. I still need to confirm that CurrentSession's declared type really carries rtthis after the change. If that type is an interface, PBSessionBase has to implement the member.

Behaviour should not move at all. CurrentSession is still read fresh at each call, just as it is now, so a session switch between the Open and the Fetch behaves the same. The same rtthis object reaches PBSQL. I am not changing the fetch loop's exit condition, the Extend indexing or the closing of the cursor. The same cast appears in other data-access classes, including the comment-moving code, the web service lookup and the group cursor code. It probably exists in more files, so I will search the whole project for the cast and replace every instance together. A leftover cast would still compile, but it would keep the coupling in place.

The build is the main check: every call site compiles without the cast. A test should confirm that the handle PBSQL receives is the same instance the session exposed before. Running this function against a cursor that returns several name ids, and against one that returns none, should give the same ls_addrs results and cursor open/close sequence as before.